The XML loaders in the data classes each store the deserialized list in a throwaway local named ary and then return it on the next line. This is noise repeated across many files. The loaders should return the result directly, with no change to what callers receive.

Every loader, including the ones in CharacterShopData and WeaponData, builds an XmlSerializer for its list type and wraps the UTF-8 bytes of xmlString in a MemoryStream. It then casts the result of Deserialize with `as` into a local ary and returns that local. The local adds nothing. Returning the cast expression directly gives the same value, including null when the `as` cast fails. It also leaves any try/catch around the call exactly as it is. I keep `as` rather than switching to a hard cast, because a hard cast would turn a wrongly typed result into an exception instead of null and change behaviour.

The same pattern appears in MonsterData, CharacterDataSet, WaveLevelInfoData, DropItemObject, MonsterWaveData, LevelExpData, RankGiftData, LocalContentData, DuiHuaMaData, SceneData and DamagableItemZerosDataTest. I edit them all together so they stay consistent. Because behaviour does not change, any existing load test should still pass: well-formed XML should produce the same list contents.